When a device is registered, the code decides which insert to run and whether to merge it into a station by casting the device type to a byte and comparing it with 0. The comments call this a "camera-type" device, but the type means a board. Make these checks refer to the board device type by name, with accurate comments and unchanged behaviour. Separately, the OSD Y default should come from its configured default value.

Right now the insert routine tests `(byte)devType == 0` in two places. The first picks the reduced insert, which stores only serial, type, name and active flag and checks existence by type plus serial. The second gates the station merge, together with a non-blank `stationSer`. The comments call this a camera-type device, which misleads readers because the value is the board type. Comparing the enum directly with `DeviceTypes.Board` says what is meant. It also avoids the byte cast, which truncates. If the enum's underlying type is wider than a byte, a value such as 256 would wrongly match 0 under the cast. I still need to confirm that `Board` really is 0, so that existing rows and the `{0}` value written into the SQL stay the same. The inline Portuguese comment that mentions "(cam)" can stay for now.

In the settings constructor, `OsdY` is hard-coded to 0 and a comment says that is deliberate. I'll assign `defOsdY` instead, like the neighbouring fields. Before I do, I should check what `defOsdY` holds, so the default only changes if that is intended. Tests should show that a Board device takes the reduced insert and merges only when the station serial is non-blank. Other types should take the full insert, and a fresh settings object should get `OsdY` equal to `defOsdY`.